After importing a vehicle file, some of what the import brings in does not reach the running program until it restarts. A cost type that the file adds is missing from the cost-type lists. A fuel list that was open before the import does not know a fuel type the import added. The Tasks section does not show the imported vehicle's tasks. Contacts and fuel types already come through after an import. Cost types, the open fuel list and tasks should come through in the same way, so the user sees what they just imported without restarting.

Today, when the import finishes, the main form sends a set of DCItems: a Car item for the new vehicle ID, plus a Contact item and a Config item. That is how the cached contacts and fuel types get refreshed, and the existing test pins that down. Nothing tells the program that tasks were added, so a Tasks section that is already open keeps its old list. The cost-type cache also still holds what it had before the import. The Fuel list has its own problem. When the list is made, it keeps a reference to the cached fuel types in mobj_FuelTypes. When it fills from a table later, it resolves each row against that old set, so a fuel type added since then is unknown to it.

The timing is the root of it. The open panels refill when the import wizard closes, and that happens before the main form announces the import. So a refresh that waits for the main form's DCItems comes too late for those panels. My fix is to have the wizard tell CacheData directly, just after CommitTrans succeeds. It sends a Car item and a Config item, so the cache drops its vehicles and its fuel and cost types at once. I keep this inside the success branch, next to where NewCarID is set, so a failed import changes nothing. In the main form I also add a Task item next to the Contact and Config items, so the Tasks section reloads.

For the Fuel list, I could rebuild the whole list whenever Config changes. It is simpler to read CacheData.Instance.FuelTypes again each time the list fills from a non-null table. That way the list always resolves rows against the current cache, and it no longer matters when the list was made.

CostType is a LUT_Item subclass that sets nothing in its constructor, so its LUT_Type stays at whatever the default is. Probably a cost type built through it, during the import or elsewhere, does not end up filed as a cost type, and then it would not appear in CacheData.Instance.CostTypes. I set LUT_Type to LUT_TYPE_COST in the constructor, the way FuelType is tied to its own type. The call sites that construct CostType during the import still need a look to confirm that is the path they take.

I am extending the existing test rather than writing a new one. It now also creates a cost type, saves the task into a variable, and hangs a Cost off that task using the cost type. It renames the cost type after export so the import has to add a fresh one. Before the import it opens the Fuel section and then the Tasks section, and keeps the Tasks panel's TaskList. One edge case is that the filter on that list starts a timed reload the first time the panel is shown. If that reload runs after the import, it could mask whether the notification itself did the work. So the test waits until the BaseFilter's private mo_Timer is disabled. Reaching it by reflection is ugly, but it avoids adding test-only members to the filter.

After the import the test asserts two new things. CacheData.Instance.CostTypes must contain the renamed-away description "Parts" plus the registration. The kept task list must hold a "Brakes" task whose VehicleID is greater than the original car's ID, which means the task belongs to the newly imported vehicle and not the source one. I also rename the test to mention cost types.